Tag filtering in the list searches (categories, services, email templates, incident templates, closure classifications) should be one shared behaviour: keep only the entities the signed-in user has tagged with the given tag. Today callers identify the entity kind through several differently named enums.

The search repositories build a FullTextQuery and, when a non-blank "tag" parameter arrives, call AddTagToQuery with the authenticated user's ID and an entity-kind value. That value comes from assorted enums: EntityIndex, TagScope, DomainEntityType and TagAssociation. This base class in Renridor.ServiceDesk.Infrastructure.Domain already holds the shared date-range criteria helpers, so I am adding the tag filter here as a protected method. It takes a long entity type, which the callers' int casts also convert to, and I am moving every caller onto one EntityType enum. The filter matches rows of the "Tag" entity on UserID, EntityType and the trimmed Name, projects EntityID, and constrains the query's "ID" with Subqueries.PropertyIn.

I use a subquery over the "Tag" entity name rather than a join. The tagged entities probably have no mapped association to tags, and a subquery adds cleanly to query.Criteria alongside the Lucene expression. Trimming here matters because callers test tag.Trim() before calling but may pass the raw string. Whether names match case-insensitively probably depends on the database collation. The Lucene move to the Classic parser with LUCENE_48 happens in the same sweep. Tests should check that only the current user's tags of the matching entity type count, so a same-ID tag on another type or another user is excluded, and that padded tag names still match.